In the connect-mode tests, the local ping server handles one connection at a time. If a client opens a connection and never sends a request, every later connection waits behind it and the test can hang or time out. Each connection should be served independently.

The ping listener in ConnectModeTests runs a loop that accepts a TcpClient, reads once from its stream, writes a fixed 204 No Content response with Connection: close, and disposes the client. It does all of this inline before accepting the next client. The read is awaited with no timeout. So a connection that is opened but never sends bytes, for example a speculative or pre-opened socket from the proxy or HTTP stack under test, blocks the loop on ReadAsync. No further connections are accepted until it closes, and the test can stall.

I want the accept loop to keep accepting right away and hand each accepted client to its own Task.Run, which owns disposal through a using on a local copy. A read timeout would also unblock the loop, but it would still serialize connections and add timing sensitivity. Per-connection tasks are simpler. Exceptions from those fire-and-forget tasks go unobserved, which is acceptable in a test helper. A test should show that an idle open connection does not prevent a later request from getting the 204.